Resizing an image whose pixel format is indexed, such as a palette-based GIF or 8-bit PNG, currently throws instead of producing a scaled bitmap. Any image that needs resizing should scale successfully, whatever its source pixel format, so that users can load common palette images.

When the requested width and height already match, the resize helper returns the input bitmap unchanged. Otherwise it allocates a new Bitmap with the same PixelFormat as the source and draws onto it through Graphics.FromImage. The existing comment itself notes that Graphics.FromImage throws for indexed formats. So any palette image that needs scaling fails at that call. The fix is to choose a drawable format for the target. I check the Indexed flag on the source format and use Format32bppArgb in that case. All other formats are still copied through as before.

I prefer 32bpp ARGB to a non-alpha format because palette images can carry a transparent index, and ARGB keeps that transparency after scaling. Flag-testing Indexed covers 1, 4 and 8 bpp at once, which is simpler than listing each format. The same-size early return still hands back the indexed bitmap unchanged. Callers probably tolerate that, though it needs a look. A test should scale an 8bpp indexed bitmap, check that no exception is thrown, and check that the result has the requested size in 32bpp ARGB. A second test should confirm that a non-indexed source keeps its format.